The patent number and patent application number text boxes reject spaces even though the space is listed as an allowed extra character. Users need to be able to type spaces in these two fields, alongside digits and lowercase letters.

Both FilteredTextBoxExtender19 (on txt_patentnumb) and FilteredTextBoxExtender20 (on txt_patentappno) set FilterType to Numbers combined with LowercaseLetters, and each sets ValidChars to a single space. In the AjaxControlToolkit, ValidChars probably takes effect only when FilterType includes the Custom flag. Without that flag the space is ignored, and only digits and lowercase letters get through. This looks like the reason users cannot enter spaces.

The fix is to add FilterTypes.Custom to the existing flag combination for both extenders, so ValidChars takes effect. Numbers and LowercaseLetters stay allowed. Uppercase letters stay blocked, because that flag is not being added. ValidChars and TargetControlID stay unchanged. The file looks like compiled page code, so the same flag probably also belongs in the markup these controls come from, and that needs a check. A test should type digits, lowercase letters and spaces into both boxes and confirm they are accepted. It should also confirm that uppercase letters and punctuation are still rejected.